In the FaceLock device serialization code, several routines use a bare single-letter variable `o` for the object being written or read: the user record in the user-info writer, and each entry in the verification-log and system-log readers. The name says nothing about what it holds, and it sits next to comments about easily misread wire details such as empty PINs and unchecked enum casts. Renaming these variables to say what they hold would make the routines easier to review and maintain, with no change to the bytes produced or the values parsed.

Right now `write_user_info` takes a `UserInfo` parameter called `o`. It writes the name as UTF-16. Then, for `valid_from`, `valid_until` and `card_id`, it writes a presence byte of 1 followed by the value, or a 0 byte when the field is null. Last comes the PIN, which is written as absent whenever `string.IsNullOrEmpty` is true. The two log readers each allocate an array sized by `count` and fill each slot from a local `o`. `VerificationLog` entries get an id, a time, an optional user, a raw status cast and a has-photo byte. `SystemLog` entries get an id, a time, a raw type cast and `param1`.

Nothing here is broken. The trouble is that `o` is the same letter in three places but means three different things: a user record in one spot, a verification log or a system log in the others. The comments in these routines point out subtle behaviour, like an empty PIN reading back as null and enum values that match no named member. That makes it worth the reader knowing exactly which object is being handled without scrolling back up. So I'll rename the parameter to `user` and the two loop locals to `log`.

I could pick more specific names such as `verification_log` and `system_log`. But each local sits in a tight loop inside a function whose return type already says which log it is, so `log` is enough and keeps the lines short. A bigger option would be moving field reading into constructors or helpers. That would mean reshaping the data types, which goes beyond a naming cleanup, so I'm leaving the structure alone. The other read routines around here, like the one that finishes by setting `res.pin`, already use a descriptive name (`res`), so they don't need to change.

The main risk is getting the order or the conditions wrong while retyping. Every field access has to stay in the same order, with the same presence-byte checks: the `!= null` tests, `IsNullOrEmpty` on the PIN, and `ReadByte() != 0` for the optional user and the photo flag. The existing comments have to stay where they are. The parameter name isn't part of the signature that callers bind to, and `write_user_info` is static and called positionally, so probably no caller needs touching. Still, I'll grep to make sure no named arguments pass `o:`.

Existing serialization tests should pass without any change. If none exist, a round-trip test is the right guard. It should write a `UserInfo` with every optional field set, and another with all of them null and an empty PIN. It should then check the exact bytes, and that reading back gives a null PIN for the empty one. For the log readers, a test should feed a buffer holding a couple of entries and check that the id, time, user, status, photo flag, type and `param1` all land in the right fields.